The slider row used for camera image settings (brightness, volume and the like) cannot be shown correctly. It has no label text and no header width. It does not know the device's lowest value, highest value or step, and it cannot hide the Auto button where a property has no auto mode. Each row should show its own title, range, step and Auto button as the device reports them.

The item class that ends here is probably the TitleSliderSettingItem that the settings control reads in OnSettingsItemValueChanged, where it uses Name and AutoButtonState. It carries the value and Auto state but nothing that tells the slider template what to show or which bounds to use. Without these, the XAML has nothing to bind for the label, header column, range or Auto button. I am adding Title as object so a string or other content can sit in the label, and HeaderWidth as double to line up the header column. Min, Max and Step are int, because device values are ints and CaptureManager.SetProperty takes an int value. AutoVis is a Visibility, so the template can bind it directly with no converter.

I am making these plain auto-properties without change notification. They describe the device and are meant to be filled in when the item is built, before binding. I still need to check that the code building the items sets them at creation and never afterwards. A later change would not reach the UI.

A test should build an item for a property with a known range and check that the slider's bounds and step match it. It should also check that a property with no auto mode hides the Auto button.